In the main window's toolbar, the dynamic filter text box does not keep its intended width of 337 pixels. The "Keys with values set" checkbox next to it does not size to fit its label. The toolbar should show the filter box at its set width and the checkbox with its full label visible, so both stay usable.

In the designer setup, toolStripTextBoxDynamicFilter has its Size set to 337 by 25, but the item is still auto-sized. A ToolStripTextBox with AutoSize left on probably works out its own width, so the explicit width may not hold. The fix is to turn AutoSize off on that item, so the Size it already has is what is used. I would rather keep the existing width than move sizing into code elsewhere. toolStripCheckBoxKeysWithValues is a host item that wraps a control. Its label "&Keys with values set" can be clipped if the hosted control does not size itself, so I set Control.AutoSize to true and let the checkbox fit its text. The margin and name stay as they are.

A test of this is awkward. At most it could check that the filter box's width is 337 once the form is shown, and that the checkbox's width covers its text. The new UI tests already set the filter's Text and check the visible keys, so typing into the box still needs to filter the list.